Elements only check their category when someone sets it through the validated setter. A category read from a file, or set some other way, is never checked, so an invalid or missing category goes unreported. I want to be able to ask an element whether its current category is valid, with a readable message when it is not. I also need a way for elements to say which category governs their expected content.

Today `TrySetCategory` fetches `GetValidCategories()`. It rejects the value with an `InvalidCategory` message and an `ArgumentException` only when the value is non-null, a list exists, and the value is not in it. Otherwise it calls `Category.TrySet`. The check lives inside the setter, so it never runs against what `Category.Value` already holds. I plan to move it into a private `CheckCategory(string)` that returns `ElementCheckResult.Empty` on success. `TrySetCategory` will call it first and only then call `Category.TrySet`. A public `CheckCategory()` will run the same check on the current value, and `IsCategoryValid()` will give a bool through the result's conversion. I am keeping one shared helper rather than copying the check, so the message and exception stay identical on both paths.

I am dropping the `value != null` guard. A missing category on an element that declares valid categories should now be reported. The side effect is that setting null through `TrySetCategory` is rejected whenever such a list exists and lacks null. Callers that clear the category this way probably need a look.

I am also adding a virtual `GetCategory()` that returns the element's own value, so derived elements can take the governing category from elsewhere.

Tests should pin down four cases:
- a valid current category passes;
- an invalid one yields the `InvalidCategory` message;
- null is reported when valid categories are defined;
- an element with no valid-category list accepts anything.